Several scripts still cast the result of Instantiate to GameObject, with "as GameObject" or a C-style cast, even where the result is probably already a GameObject. These redundant casts add noise and probably editor warnings. I want the spawn code in the bullet script and its siblings tidied so it reads plainly, with spawning and team assignment behaving exactly as before.

In S_Bullet, the ShieldEffect and DamageEffect spawns each call Instantiate and then apply "as GameObject" before checking for S_StarDamage and copying Team. ShieldEffect and DamageEffect are probably declared as GameObject, in which case Instantiate already returns that type and the cast does nothing. The "as" form is also misleading: it suggests a possible null on type mismatch, yet the result is used right away with no null check. I drop the cast and keep the assignment to a GameObject local, so the later GetComponent calls and Team copy stay as they are. This is cleanup, not a behaviour change.

Before editing, I need to confirm that each prefab field really is typed GameObject. If one were a plain Object, removing the cast would break compilation, not behaviour. The same pattern appears in S_ShipLife's DeathEffect spawn, S_Bomber's projectile spawn and the S_NewFactoryKeys build options, so I clean those up together. I also remove a redundant float cast on speed in S_TerraRay, which needs a check that speed is already a float. No logic changes. A quick play test should confirm that shield and damage effects still spawn at the bullet's position and still get the bullet's Team.